The icon selector combo box crashes when it draws an item that has no matching image in its ImageList, or when its selection is cleared to no item. Both cases should be handled quietly, with no exception and no icon-changed notification fired for an empty selection.

In the DrawItem handler, the control uses e.Index directly to index _imageList.Images, relying on Items staying in the same order as the images. WinForms can call DrawItem with an index of -1, for example when drawing the edit portion with nothing selected. The Items list can also end up longer than the ImageList. Either case throws when the image is looked up. Likewise, IxdavoIconSelector_SelectedIndexChanged casts Items[SelectedIndex] to Image whenever a subscriber exists. When the selection is cleared, SelectedIndex is -1 and that lookup throws.

I'll add a bounds check against _imageList.Images.Count before DrawImage and simply skip drawing the image when the index is out of range. The text and background drawing for that item stays as it is. In the selection handler, I'll require SelectedIndex >= 0 before raising OnSelectedIconChanged. That means clearing the selection raises no event. This may be worth a look by subscribers who expect a notification on clear.

Tests should cover three cases: setting SelectedIndex to -1 throws nothing, an item beyond the image count draws without error, and valid selections still deliver the correct image.